Templates scheduled "when a new device is registered" or "every boot" are not recognised, because the stored schedule strings no longer read "agent" or "boot". The schedulers should recognise the values that are actually written, so these jobs get the right scheduler and are not handled as plain runbooks.

SimpleJobScheduler rejects a template whose When.ScheduleDateTime equals "agent" or "boot" and points the caller to NewAgentJobScheduler or EveryBootJobScheduler instead. The dispatcher that picks a scheduler compares the lowercased value against the same two words. The value that marks a new-agent job, NewAgentJobParameter, now becomes "WhenNewAgent", and the boot schedule probably begins with "AtEveryBoot" followed by more text. With the old checks, neither kind of job is caught, so SimpleJobScheduler could end up building a scheduler for them.

I am matching new-agent jobs exactly on "WhenNewAgent". For boot jobs I use StartsWith("AtEveryBoot"), because the value may carry a suffix. The guard here stays case-sensitive, while the dispatcher lowercases first. That works only if the stored text uses exactly this casing, so I still need to look at the code that writes these values. A test should confirm that SimpleJobScheduler rejects "WhenNewAgent" and any "AtEveryBoot…" value, and that the dispatcher sends both to the right scheduler.